The source-type lookup in the configuration DAL still returns the numbered enum members `SourceType.AudioSource_30` and `SourceType.VideoSource_31`. Callers elsewhere compare against the plain `SourceType.AudioSource` and `SourceType.VideoSource` names. The lookup should report the same source type names the rest of the codebase now uses, so that audio and video sources are recognised consistently.

Right now the lookup first checks the `AudioSource` table for the id, with no tracking. If it finds a row it returns `SourceType.AudioSource_30`. Otherwise it checks `VideoSource` and returns `SourceType.VideoSource_31`. An id found in neither table throws "Source {0} was not found". The configuration code that uses this result is moving to the `SourceType.AudioSource` and `SourceType.VideoSource` names, and `Relay` becomes `RelayOutput`. The suffixed names here are out of step with that, so I rename the two return values to match. I don't add a mapping layer, because one shared set of names is simpler.

The check order stays the same: audio is checked first, so an id present in both tables is still reported as audio. The not-found exception is unchanged. I still need to look at whether the enum's underlying numeric values stay the same, because `DBRecording` stores `SourceType` as a long. A test should pin down three cases: an audio id maps to `AudioSource`, a video-only id maps to `VideoSource`, and an unknown id throws.